The read and write methods of FileProvider ignore the cancellation token they receive. Once a read or write has started, cancelling does nothing and the operation runs to completion. Cancelling should stop in-progress file I/O, so callers can abandon slow or large reads and writes promptly.

Both methods already take a cancellationToken, but right now the read calls StreamReader.ReadToEndAsync with no token and the write calls StreamWriter.WriteAsync(text) with no token. So cancellation is only honoured before the I/O starts, if at all. For reading, the overload ReadToEndAsync(CancellationToken) exists, so I'll pass the token straight through. For writing, WriteAsync(string) has no token overload. The overload that takes a token wants ReadOnlyMemory<char>, so I'll call text.AsMemory() and pass the token with it. AsMemory creates no copy of the string, so it costs nothing.

A cancelled operation raises OperationCanceledException inside the try. The existing catch (Exception) probably turns it into a failed Result rather than letting it propagate. That behaviour should be checked, but it is outside this change. The flush during disposal at scope end is still not covered by the token. A test should pass an already-cancelled token and assert that neither method succeeds.